When a campaign challenge begins, the rewards it reports (exp and gold) do not come from the stage that was asked for, and the challenge's end may not name the stage that was begun. As a result, the victory screen after the campaign battle shows the wrong exp and gold. Each challenge should answer about its own stage: its exp and gold should be that stage's configured values, and its end should report the same stage. This matters so that players see the real reward of each stage. The battle's result screen should also still close cleanly afterwards.

Right now the campaign battle test expects the victory screen to read 10 exp and 100 gold. By the stage configuration those are stage 104's values. The stage that battle plays should pay 12 and 120, going by the config figures for 401, so the beginChallenge answer is probably built from one fixed stage rather than from the stage id in the request. The endChallenge answer likely has the same weakness. Its detail's copyId should be the stage that copy.beginChallenge was called with, not a constant or whatever was handled last. The fix belongs where the challenge is answered: look up the requested stage's config for the exp and gold items, and remember the begun stage so the end can name it. Patching the view or the test would not do, because the numbers must come from the request.

For the existing battle test I only update the expected texts to 12 and 120. It keeps the star count, the hero list and the stats tab checks. In the duel test I also want to put the result away with UIStage.Instance.Dispose() while the engine still runs. The result's effect should hand its effect camera back cleanly, and that path needs a look if it throws.

A new test should drive PvESession.StartChallenge directly from the city, for two different stages in turn: 401 and then 104. For each one it checks that the begun view's exp and gold item nums match that stage's config. It then calls StopChallenge and checks that ended.detail.copyId equals the same stage. Running two stages back to back matters, because it catches any state left over from the first challenge and any hardcoded fallback that a single stage would hide.